The sketch dimensioning code casts circles and arcs to SketchEntity before passing them to AddDiameter and AddRadius. These casts add noise and hide the real argument types. The same kind of redundant cast and temporary variable elsewhere should be cleaned up as well, with no change in behaviour.

When the code puts a diameter dimension on a circle or a radius dimension on an arc, it first computes a dimension point offset from the center. It then calls sketch.DimensionConstraints.AddDiameter or AddRadius with the entity cast to SketchEntity using "as". The circle and arc are probably already typed as sketch circle and sketch arc objects, which implicitly convert to SketchEntity, so the "as" cast does nothing except risk a silent null if the types ever drift. Passing them directly lets the compiler check the conversion. I still need to confirm that both variables really are that specific type and that no overload becomes ambiguous.

The same tidy-up fits the neighbouring files: an explicit DocumentInfo? cast on the result of CreateDocumentInfo, and a fileInfos alias that only renames cachedFileInfos before pagination. A build should pin this down. If tests exist, they should confirm that diameter and radius dimensions are still created at the same points.